FCraftingStation.Create still checks for FMetaChange.Verbs.New, while the meta-change code around it now uses the shared MetaChangeVerb values. Station creation should accept only the Create verb, matching the fusion station and the change classes. The crafting station should also be able to record a cancelled state.

Right now FCraftingStation.Create rejects any change whose Verb is not FMetaChange.Verbs.New. It logs a warning and returns null. The change classes use a different vocabulary. FMetaChangeCraftingStation.CreateAdd is being moved to MetaChangeVerb.Create, and its parse and hard-award mapping key on Create and Remove. So the factory has to compare against MetaChangeVerb.Create, or every add would be rejected. FFusionStation.Create gets the same comparison, so the two stations behave alike. I keep the warning and the null return for any other verb so callers still fail loudly. I also fix the doc comment, which still says "New".

Separately, I add a Cancelled value to States, after Complete. It goes last so the existing ordinals stay the same. That matters if the enum is probably serialized through IBinReadWrite. Code that switches on States still needs a look for whether it handles the new value. A test should check that a Create-verb change yields a station, that any other verb yields null, and that existing state values keep their numbers.